Across the LorviRen code there is leftover noise that makes it hard to read: casts that do nothing, magic OpenGL numbers, and names like "num" and "current". In the importer that parses version 970.02 lines, the position parsing carries pointless casts. Clean these up without changing behaviour.

In the import loop, each record with version "970.02" is parsed with the given culture info. x, y and z come from Args[4] through Args[6] and are divided by 1000. The rotation vertex built from Args[7] onward stays unscaled. System.Double.Parse already returns a double, so the explicit (double) wrapper adds nothing. Dividing a double by the integer literal 1000 is still floating-point division. Dropping the cast keeps the value identical, including fractional results such as 2500 becoming 2.5.

This is part of a wider tidy-up. Redundant casts go around GetSingle, GetInt32 and zoomFactor. Raw glClear, glMatrixMode and glPolygonMode numbers become named constants, and vague locals get clearer names. I keep the edit to the three lines, with no refactor into a helper, so the parsing stays easy to compare. An existing test that imports a 970.02 line and checks x/y/z are the raw values divided by 1000 should pass unchanged.